Closing a popup with the back key does not always remove it from the UI manager's list of open popups. The daily reward popup and the favor popup can stay listed after they have visibly closed. As a result, the next back press acts on a popup that is already gone. The wealth event popup also cannot be opened from the main scene's "puEvent" button. Each back press should close exactly the top visible popup and leave the lists accurate.

`UIManager` keeps open popups in its `pu` lists, and `IsPuName`/`IsPuContains` read them. Some popups are not closed by their own button. A `PrinotoLayer` ending on the back key, or the favor popup's close animation, only hides the popup's first child. The panel object stays in the list, so the lists disagree with the screen. Clearing the entry inside each closing path would be scattered and fragile, because the layer still checks the top popup while it ends. I would rather have `UIManager` prune the lists in `LateUpdate`. At the end of the frame it drops any non-null entry whose first child is inactive, which runs after the layer's own checks. Entries without children are skipped. The `OnClick` handler also only routes "puSetting"; I want "puEvent" to open "Panel_puEvent" the same way.

The test scene needs matching parts. Main gets a "puEvent" button, and its closable popups carry a `PrinotoLayer`. A "Panel_puEvent" popup holds a `PuWealthEvent` with five rows, each row being a clear mark plus a button. The standalone `PuWealthEvent` test can then become a scene test. With events 2 and 4 set as cleared, only the second mark should show, and its button should be hidden. The test should pin down two things. Back must close the daily popup and then the event popup, each dropping out of the lists, with the event popup's close logging "BC21ADLib: icon hidden". A final back must still land on "main". The favor test should also check the list entry is gone. The story test probably has to dismiss the charge popup now; that still needs a look.